In the level editor, pressing Space while typing in an inspector text field starts or stops playback instead of just typing a space. Keystrokes aimed at a focused input field should go only to that field, so that typing a Comment with spaces doesn't toggle play.

The editor's key handling checks Space before it checks whether an InputField is focused. The Space branch toggles isPlaying and returns. Only after that comes the isPlaying early-out, and only then the check on EventSystem.current.currentSelectedGameObject for a focused InputField. So other shortcuts like T and Backspace are already blocked while a field has focus, but Space is not. The fix is to move the focused-field check up so it comes right after the undo handling and before the Space branch. I don't want to add a separate guard inside the Space branch only, because one check placed early covers every shortcut that follows it, including any added later. The undo branch still runs before the check, and its behaviour with a focused field is unchanged.

For the test, I extend KeysTypedInAFieldGoToTheFieldAlone. After Backspace clears the text, I set Input.inputString to a space and press Space. Then I assert that the field now reads " ", that editor.isPlaying is still false, and that the selected Comment is still selected and still present. I also update the test's comment to mention Space.